The export log check in this form compares results against OperationResultStatus.Successful and OperationResultStatus.Failed. Across the codebase, callers use several different names for the same outcomes. The status names should be one consistent set everywhere, so that results from any operation read and compare the same way.

This export-log code reads result.Status and branches on it. A successful result gets an Ok or warning status, and the warning case covers missing fields, an applied limit or filter warnings. A failed result puts result.Message into the status description. It spells the two outcomes Successful and Failed. Elsewhere I see Succeeded, Ok, Fail, Cancel and Canceled used for the same ideas. That spread is the problem: each caller has to remember which spelling the shared enum offers. I'm settling on Success, Failure and Canceled as the single vocabulary, so this form becomes Success and Failure. I'm not adding aliases, because that would keep the ambiguity alive.

The branch logic stays the same. Only the names it compares against change. Every other reference to the old members has to be updated in the same pass, in analyzers, estimation calls and export writers, or the build breaks. Some callers also reference an Error member, and whether that one stays needs a check. A test should confirm that a Success result still yields Ok or warning and a Failure result still carries its message.